The canvas X-key shortcut handler still logs errors through the old ErrorLog helper and reads tooltip settings as plain properties. The rest of the plugin now routes exception logging through the application's shared dialogs logger and treats editor settings as method calls. This file needs to follow the same conventions so it compiles against the reworked settings and logging API and reports errors in one consistent place.

Right now this class reads DataEditorSettings.ShowTooltips in two places. One is RefreshShortcut, where it clears the menu item's ShortcutKeys to Keys.None when tooltips are on and otherwise restores originalShortcut. The other is HandleKey, where it gates whether the X key, alone or with Control, is intercepted at all. Its two catch blocks pass exceptions to ErrorLog.A, a name that is unclear. The settings members are becoming methods: other files call ShowHints(), ShowNumbers(), AutoFit(), ShowHeader() and ShowGrid(). Logging is moving to App.Dialogs.Logger.LogException everywhere, replacing the ErrorLog.Report and ErrorLog.Log calls seen elsewhere. Left as they are, these call sites would probably stop compiling, or at least log inconsistently.

I'm making this a mechanical swap. I add the invocation to both ShowTooltips reads and send both catch blocks to LogException with the same exception object. The boolean logic stays exactly as it is, including the negation in HandleKey and the ternary in RefreshShortcut. The catch blocks still swallow the exception, and the code after the first one still runs GH_Tooltip.Clear() and canvas.Refresh(). Any other callers of ShowTooltips or ErrorLog.A in files I haven't looked at still need checking. A test should confirm that with tooltips enabled the menu shortcut becomes Keys.None and X is handled, that with tooltips disabled the original shortcut comes back, and that an exception thrown in the handler reaches the new logger.